The full-run test only checks that the score reaches 42 at the very end. A mistake in how points build up from case to case can go unnoticed as long as the total comes out right. The run test should pin down the running score after every verdict. It should also check what the player actually sees on the final score board, and that the not-guilty judgment is not yet showing before case 10 is judged.

The loop in the run test judges each case through player.Judge with Play.Right[fall - 1] and asserts richtigGeloest equals fall. It checks m.punkte only once, at 42 after all cases. Case 6 has a special step: the complaint evidence scores only on its second enlargement, so the test clicks indizMaximieren twice there. A single final total can't tell a point earned early from one lost late. I'll assert the cumulative score after each verdict from a fixed table: 2, 6, 9, 11, 12, 15, 17, 22, 27, 35, 39, 42. I'll also assert 12 just before the case 6 clicks, so the enlargement rule gets its own check.

For case 10 I'll assert notGuiltyJudgment is inactive before the verdict, so that judgment isn't already showing beforehand. The final numeric check becomes a check on the punkteTafel text, "You have reached 42 out of 42 possible Points!". That string is what the player sees. The per-case table already covers the number 42.